In the translator's item and skill parsing, some locals have names that say nothing about what they hold. The pieces split on 'x' are called hopeNumber, the chosen quantity piece is realNumber, and the level text is a bare l. This makes the quantity and level logic hard to read and review. I want these variables renamed so that each name states its role: the value pieces, the piece that carries the quantity, and the level text. Parsing behaviour must stay exactly as it is now.

The item branch runs when the value in lines[1] contains an "x". It lowercases the value and splits it on 'x' into an array named hopeNumber. It then picks the first piece for which GetDigits returns a non-empty result and stores it in realNumber. That piece is removed from the original text, the remainder is trimmed of 'x' and spaces to form the name, and the digits of the piece become the quantity. The skill branch takes a substring from the last "lv" to the end, strips "lv" and "l ", trims, and keeps the digits of the result. All of this happens in one local called l, which then goes to int.Parse. Neither hopeNumber nor l says what the variable holds.

My plan is a pure rename. hopeNumber becomes valuePieces, realNumber becomes quantityPiece, and l becomes levelText. These names match the comments that already sit next to the code. I am not touching the logic, even where it looks fragile. For example, Replace removes a lowercased piece from text that is not lowercased, and int.Parse throws when no digit follows "lv". Folding a fix into a rename would make the review harder. The calls, arguments and ordering all stay as they are, including ref quantity and ref lvl. The variables are locals inside these blocks, so no other code needs to change. I only have to update every use within each block.

Tests should pin down that behaviour does not change. "arrows x 12" should still give quantity 12 with the name "arrows". A value containing "lv" followed by a number should still set Level. A value with no digit after "lv" should still throw and drop the line, as it does today.